The follow-up tasks list view model does not build cleanly against the current shared services. Its calls that open the follow-up editor and the follow-up overview in the sliding panel still pass the desktop-window and persistence options explicitly. The subscription that reloads the list when the "mine only" scope changes is written in a way the compiler probably rejects. An import is also no longer needed. The page should compile again and behave as before: opening either view reloads the list as it does today, and toggling the scope triggers a full reload.

The MineOnly subscription is written as `_ => _ = LoadAsync()`. With a single lambda parameter named `_`, C# treats `_` as an ordinary parameter rather than a discard. The body therefore tries to assign the Task from LoadAsync to the scope value, which is probably a bool, and that will not compile. I will rename the parameter to `__` and make the body a block that discards the task with `_ = LoadAsync();`. That keeps the fire-and-forget intent. The Skip(1) stays, so construction still starts no extra load.

Both OpenSlidingContentAsync calls pass `preferDesktopWindow: false, persistentWindow: false`. The shared sliding content service is probably being reworked alongside the new module views, and these named arguments probably no longer match its signature. I will reduce both calls to passing only the view model. I still need to check in SlidingContentService that a call with only the view model gives the same in-panel, non-persistent behaviour, so nothing visible changes. The control flow around the calls stays the same. The editor path returns early unless it gets back an AddEditFollowUpViewModel, and the lock is still released in finally. The overview path reloads unconditionally after it closes. The `CytaVex.Apps.MVVM.Data` using is no longer needed here, so I will drop it. Other callers of OpenSlidingContentAsync with the old named arguments probably need the same adjustment.

A test should pin down three things. Changing MineOnly after construction triggers exactly one LoadAsync, and construction itself triggers none. Closing the editor with a non-editor result leaves the list untouched. Closing the overview always reloads.